The price text for a listed car is built by the same long inline expression in three places, split across two files. Each copy parses the price and groups its thousands for display. These copies can drift apart over time. Cars should show their price the same way everywhere, and a price that isn't a number, such as an empty one, should still appear as it is.

Right now each place that fills PriceToString repeats the same logic. It tries decimal.TryParse on the price string with NumberStyles.Number and the invariant culture. If that works, it formats the number with "{0:n0}", which groups thousands in the current culture. If it fails, it falls back to the raw string. The result is then wrapped in bold tags with " EUR". The copy in this file and the two in the other file are identical today, so the behaviour is consistent, but the rule lives in three places. I'll move the parse-and-format step into a private GetPriceString helper in each form and leave the markup and the currency suffix at the call sites.

Behaviour has to stay exactly the same. Parsing stays invariant, and display stays in the current culture. A non-numeric or empty price is returned unchanged. The "n0" format rounds away any decimals, as it does now. In the other file, both call sites switch to its own helper, and the System.Globalization using goes away there, which probably means its helper relies on fully qualified names. That file still needs a check that it compiles. A test should pin down that "12000" shows grouped in the current culture and that an empty or non-numeric price passes through untouched.